Saving an export configuration can fail without anyone knowing. If the write fails, the preset looks saved but no file exists. A rename can also lose the old file while the new one is never written. Failed saves should be detectable, and the user should be told.

Right now AdvancedConfigVM.Persist wraps the write in a bare catch that ignores the exception and returns void. No caller can tell that the save failed. The rename handler makes this worse: it deletes the old file, changes ConfigurationName, and only then persists. A failed write leaves no file at all. I'd rather keep Persist non-throwing, because callers in the dialog don't catch anything today, and have it return a bool. Callers can then react. The copy flow shows a message and stops. Save should check the result. Rename now saves under the new name first, restores the old name if that fails, and deletes the old file only after a successful save. That delete is skipped when the names differ only by case, so it can't remove the file that was just written.

A test should make Persist fail on purpose by passing an existing file as the folder, and assert that it returns false. It should also confirm that a fresh, nonexistent directory works and ends up holding "Walls.xml". That probably relies on Persist creating the folder, which is worth checking. Cleanup removes both temp paths.